The queue code is carrying small bits of cruft that make it harder to read and maintain. The message handler decodes the delivery body into two variables, `body` and `body2`, for no clear reason. AMQP reply codes such as 200 and 541 are hard-coded as magic numbers across the client and connection classes. Several names and comments are misspelled, including the `notificaiton` parameter, the `NotificaitonState` enum that tests refer to, and "correct time"/"typs" in a doc comment. Please tidy this up without changing behaviour, so the code reads clearly and its status codes are self-explanatory.

In Consumer_Received the handler stores `e.Body` in a local called `body`. It then decodes that into a string `body2` with the fully qualified `System.Text.Encoding.UTF8`. Every later use is `body2`: the debug log, the DeserializeMessage call, and both catch blocks. The raw local exists only to be decoded once. I'll collapse it so a single string named `body` holds the decoded text, decoded straight from `e.Body`. The short `Encoding` name should resolve through the file's existing usings, but I'll check that `System.Text` is imported before dropping the qualifier. The log output and exception paths stay identical.

The reply codes are a second, wider problem. The channel closes with a literal 200. The connection-event args class compares Code to 541 and 200, with comments explaining what each number means. The connection wrapper raises ConnectionRecovered with a literal 200. RabbitMQ.Client.Framing already exposes these AMQP codes as named constants: ReplySuccess for 200 and InternalError for 541. Referencing them removes the magic numbers and lets me drop the explanatory comments, because the names carry that meaning. I could declare my own constants class instead, but that would duplicate what the library already defines and could drift from it. Using the library's values is simpler. The numeric values do not change, so ForceClosed and ClosedGracefully behave exactly as before. I'll add the Framing using in each file that needs it.

The spelling fixes are the remaining piece. Renaming the SendClientNotification parameter from `notificaiton` to `notification` is purely internal for positional callers. A caller using the named argument would break, so I'll search for one. The `NotificaitonState` enum rename is the larger one. It is defined elsewhere, and every reference has to move together, including the queue tests that build AdUpdateNotification, UpdateStatus and Notification objects. I'll search the whole solution for the misspelling. If that enum name appears in serialized JSON or any persisted form, I need to confirm the rename does not change the wire format. Enum values probably serialize by member name rather than by type name, but that still needs a look. I'll also correct the "correct time" and "typs" wording in the DeserializeMessage doc comment.

Because none of this should change behaviour, the existing tests are the main safety net. Sending a notification should still land on NotificationQueueName with the right correlation id. Sending a typed message with a reply queue should still round-trip, now spelled with NotificationState. It would also help to pin down that a ConnectionEventArgs built with the recovered code reports ClosedGracefully as true and ForceClosed as false. That guards the constant substitution.